The address form (Stammdaten › Adressen) leaves buttons active in states where they make no sense. While a new address is being entered or edited, "Ansprechpersonen" can still be opened, even for an address that has not been saved. On the Zusatzfelder tab, the address button stays enabled outside of editing. The Detail tab's close button also shows "Einfügen" whenever gWoher is "Mitarbeiter" or "Projekte", even when the form is open on its own and not as a picker dialog. When a new address group is created, its Stelle field may be locked. Buttons should follow what the user can actually do.

Seite1Entsperren and Seite1Sperren toggle the navigation and copy buttons of the Detail tab, but they leave btnAnsprechpersonen alone. I want it disabled while editing. When the page is locked again, I want it enabled only if intAdressenId > 0, because contact persons belong to a stored address. Seite1Sperren decides the close caption from gWoher alone. gWoher is a global that other code paths change, the Zusatzfelder among them, so it is not a reliable sign that the form runs as a picker. I will require Me.Modal as well, so that "Einfügen" only appears when Mitarbeiter or Projekte open the form as a dialog. Checking Modal is simpler and more local than trying to reset gWoher in every place that sets it.

Page 5 toggles its navigation the same way as page 1. Seite5Entsperren disables the navigation, so btnAdresse5 should become enabled there. Seite5Sperren enables navigation, so btnAdresse5 should become disabled there. I am inferring that btnAdresse5 belongs to editing the Zusatzfelder. For a new address group, I will set fAdrGruppen.txtStelle.Enabled = True before ShowDialog, as the project groups do. The edit path probably disables it, but that still needs a look to confirm that change opens it consistently.

Tests should pin down several things. After saving a new address, Ansprechpersonen is enabled. While editing, it is disabled. Opened from the menu with gWoher set to "Mitarbeiter" but not modal, the Detail close button reads "&Schliessen". Opened modally from Mitarbeiter or Projekte, it reads "&Einfügen". A new address group has an editable Stelle field. One edge case: an unsaved new address cancelled back to locked state should keep Ansprechpersonen disabled, since intAdressenId stays 0.